Uploading an avatar image from a file that is not a valid image should fail cleanly. Listeners of UploadImageCompleted must receive a Failure result. Textures created during a failed upload, whether decoding or the network request failed, should be released rather than left in memory.

Right now the avatar upload reads the file bytes, creates a placeholder 4x4 Texture2D and calls LoadImage without checking its return value. If the bytes are not a decodable image, LoadImage fails and the code carries on. It goes through the 512 max-dimension check and the upload with whatever the texture holds, and callers never learn that decoding failed. So I check the bool LoadImage returns. On failure I destroy the texture, raise UploadImageCompleted with ImageUploadResult.Failure when there are subscribers, and return early. This keeps the existing null-checked event pattern and fits how the network-error path already reports failure. A thrown exception would need callers to handle a new kind of failure.

That network-error branch after the request also returns without freeing tex. I destroy the texture there too so both failure paths release it. I am not yet sure whether the success path or the downscaling step frees every texture it creates, and that still needs a look. A test should feed a non-image file and assert that exactly one Failure callback fires and that no upload request is made.